Some foreign-key columns on the journal and master records have no static field handles on their record classes. These are the order on order-journal entries, the cylinder on cylinder-journal entries, the person on key-journal entries and on keys, and the building on cylinders. Code that needs to read or filter by these links has to look the fields up by ID each time. Each record class should expose these link fields in the same way as its other fields, so callers can reach them directly.

Right now each record class keeps a set of public static MyFldMain handles, resolved once with MyFldMain.Get on a FldID_Main value. MyRecMain_JourCyl does this in its static constructor for the description fields, the suiting types and Fld_Cyl_LockSys_ID. That class has no handle for JourCyl_FK_Cyl_ID, and MyRecMain_JourOrd has none for JourOrd_FK_Order_ID. The related key, key-journal and cylinder classes lack handles for their person and building foreign keys. The field IDs are already in FldID_Main, so the gap is only in the convenient static accessors. Other code probably needs these links next, to tie a journal row back to its parent.

I follow the pattern each class already uses. In JourCyl, Fld_Cyl_ID is declared next to the other statics and assigned in the existing static constructor. JourOrd has no static constructor, so a static field initializer there is the simplest option; it behaves the same for a single lookup. One thing to watch is that the JourCyl lock-system handle points at a Cyl_ field, not a JourCyl_ one, so I must pick the JourCyl_FK_Cyl_ID ID deliberately. A test should check that each new handle resolves to the expected FldID_Main entry and is not null once its class is initialised.